The Ebx type classes are cluttered. Their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments carry explicit casts such as (ushort), (byte) and (uint), and each file spells them its own way, for example (ushort), (System.UInt16) or (global::System.UInt16). This makes the metadata harder to read and review, and the styles are inconsistent across files. I want the attribute arguments written as plain literals in every class. The flags, offsets, alignments, sizes and type references must stay exactly as they are, so that the serialized layout does not change.

Each attribute argument is cast to a parameter type. In CurvePoint, the class meta is written as (ushort)16418, (byte)16, (ushort)64. Each field meta takes a (ushort) flag, a (uint) offset and a (ushort) trailing value. Other classes do the same thing with System.UInt16 or global::System.UInt16. Some already write offsets as 48u, or pass the last argument as a bare 0, which shows the casts are not needed.

C# converts an integer constant implicitly to ushort, byte or uint when the value fits, so plain literals bind to the same constructor overloads. Every value here fits its range. The largest flag is 16691, the largest alignment is 16, and the largest offset is 88. A cast could still matter if two overloads competed. I probably need to check the attribute constructors so that a bare int does not now pick a different overload. The classes already compiling with a bare 0 is a good sign.

The values themselves must not move. In CurvePoint, the Vec2Simd fields sit at offsets 0, 16 and 32, and the enum sits at 48. A comment on the quantized tag asset warns that the offset 68/88 values must stay as they are. A useful test reflects over these types, reads the attribute properties, and compares them with the expected flags, alignments, sizes and offsets. This would confirm that removing the casts changed only how the source reads.